When an auto-declare runs, it writes its suggested name straight into the active field, and nothing outside the core can step in. Plugins that want to handle that field themselves have no way to learn a declaration is about to be written and no way to stop the default write. They also cannot take part in building the information an auto-declare uses. Listeners should get advance notice that carries the suggested name and the chance to cancel, plus a hook to supply auto-declare information.

The central event hub keeps every public event under a key in the SolriNexEventKey enum. Each event has a static add/remove accessor pair that goes through AddHandler and RemoveHandler. Each also has an On… raiser that fetches the delegate with GetHandler, casts it, and calls it if it is not null. BeforeTemplateExpand and AfterTemplateExpand follow exactly this pattern. There is no key, accessor or raiser for anything related to auto-declare, so listeners cannot be notified at all.

I'll add two keys after AfterCheckRefactoringAvailability, which means that entry now needs a trailing comma. I'll give them matching event accessors next to AfterTemplateExpand and raisers OnBeforeAutoDeclare and OnGetAutoDeclareInfo. The delegate types go beside the template-expand delegates. The before-event args carry a read-only SuggestedName and a settable Cancel. I'm keeping the existing keyed-handler pattern instead of plain C# events, so the new events behave like their neighbours.

Probably appending the new keys at the end of the enum leaves the values of the existing keys unchanged, but anything that persists or indexes those values still needs a look. The raisers only invoke the handler. Honouring Cancel is up to the auto-declare code that calls OnBeforeAutoDeclare, and that caller has to be wired up, along with defining AutoDeclareInfoEventArgs. With several subscribers, the combined delegate runs all of them, so Cancel ends up reflecting the last write. A test should subscribe to the event, raise it, and check that the handler receives the suggested name. It should also check that Cancel set by the handler is visible to the caller, and that raising with no subscribers does nothing.